The age calculation from the SAM data ID value stores the two-digit birth year in a variable named `year2`. The name says nothing about what it holds, which makes the nearby century logic hard to follow. Rename it to something that clearly means the two-digit birth year. Behaviour must stay the same.

The loop over `tb_SAMData.DefaultView` takes the first two characters of column 2 as a number and computes age as `DateTime.Now.Year - (1900 + year2)`. It then subtracts 100 when the character at index 6 is "3" or "4". The comments above already describe this as the "yy" part of the birth date, but the variable is called `year2`. That reads like a second year value or a count, not the two-digit birth year. I want the name to match the comments so the 1900/2000 century adjustment reads naturally, so I'm renaming it to `birthYY`.

This is a pure rename of a local variable inside one block, used in one place. Nothing outside the block depends on it, and no other file changes. The arithmetic and the index-6 check stay exactly as they are. The known limits stay too: the age ignores month and day, and Substring throws on values shorter than seven characters. Existing tests should pass unchanged. A test could pin down that "05" with marker 3 still yields Now.Year − 2005.